The SQL Server helper code decides which queries to run by comparing the server's major version against bare numbers such as 7, 8 and 9. Readers have to remember that 8 means SQL Server 2000 and 9 means SQL Server 2005. That makes the checks hard to review and easy to get wrong. I want every version gate here to state which SQL Server release it refers to, using the version definitions the project already has. Behaviour must not change: the same servers should take the same code paths for the data source lookup, table existence, recovery mode and disconnect logic.

Right now several helpers parse `connection.GetServerVersion()` into a `Version` and branch on `Major` against literal integers. The data source lookup returns `GetDataSource()` when the major version is below 8. `TableExists` and the scalar lookup near it switch to the `sys.schemas`-based query at 9 or above. The recovery mode query gates on 8 or above. The disconnect-others path in the database routine runs its `USE [master]` script only when the major version is above 7. The numbers are correct, but nothing in the code says which product they mean.

The project already has a `SqlServerVersion` type with named releases like `SQL7`, `SQL2000` and `SQL2005`, each carrying a `Version`. So I'll compare against `SqlServerVersion.SQL2000.Version.Major`, `SQL2005.Version.Major` and `SQL7.Version.Major` instead of adding new constants or a helper. That keeps one source of truth for what each release's version number is. I'll keep every operator exactly as it is: `<`, `>=` and `>`. Changing `> 7` to `>= SQL2000` would probably be equivalent, but it isn't needed, and keeping the operators makes the refactor easy to verify. I need to confirm that those named releases hold majors 7, 8 and 9. If any of them differs, behaviour would shift silently. The server info code elsewhere that checks `number.Major >= 8` should get the same treatment, using `SQL2000.version.Major` from inside that class.

Tests should pin down the boundaries so nothing moves. A version 7.x server should still skip the disconnect script and still get the data source returned. An 8.x server should run the recovery mode query but not the 2005 schema query. A 9.x or later server should take the `sys.schemas` path in `TableExists`. An assertion that the named releases carry majors 7, 8 and 9 would also catch drift in the definitions.